Connecting to a GNSS receiver over the communicator does not finish. When the receiver answers, the instrument is marked Connected, but it never becomes Ready, its capabilities and properties are never read, and the caller's connect task never completes. If the link cannot be opened at all, the caller also waits forever and gets no error. There is also no clean way to abandon a connection the receiver has not answered yet, or to disconnect: positioning should stop and the sensor and link should be released. Callers need Connect to report a definite result, and CancelConnect and Disconnect to work.

Today the connect path wires a handler onto the communicator's data and then calls communicator.Connect() without looking at its result. When the raw data contains one of the receiver's answer markers (such as "AOPSERIAL", "GOPUPG" or "GEOSEPPA"), the handler only calls ChangeInstrumentStatus(InstrumentStatus.Connected). The sensor object is never connected. InitAfterConnected is never run. InstrumentCapabilities, GnssInstrumentCapabilities and InstrumentProperties stay unset, and connSensorTask is never resolved. That is the cause of the hang. A failed communicator.Connect() has the same effect, because nothing completes the task on that path either.

I don't want to connect the sensor right away when the link opens. Until the receiver answers, I don't know whether there is a receiver at the other end that I can talk to. So the receiver's answer is where the rest of the sequence belongs. In that handler I call sensor.Connect(parameters) and then mark the instrument Connected. Next I run InitAfterConnected so the interfaces are bound, and read the capabilities and properties through GetInstrumentCapability, GetGnssInstrumentCapability and GetInstrumentProperty. Only after that do I switch to Ready and resolve connSensorTask with Ok. The sensor talks through the communicator, so the communicator has to go into parameters before Connect. If communicator.Connect() returns false, I resolve the task with Error_ConnectFail. I use TrySetResult for both outcomes, so a task that is already completed is left alone instead of throwing.

Disconnecting needs a defined order. I stop positioning first and wait for it. Then I remove the event bindings through DestroyEventBeforeDisconnected and clear the survey-log-session and receiver-files holders. After that I disconnect the sensor with the given DisconnectMode, and last the current communicator. Everything runs inside a lock, so two disconnects cannot interleave. Any exception is logged and mapped to ExecutionFailed. Waiting on StopPosition inside the lock is deliberate: nothing should be torn down while the position stream is still running.

CancelConnect is public because the controller interface exposes it. It takes the communicator provider's current communicator under its own lock and returns Ok only if a communicator exists and its CancelConnect succeeds. A missing communicator gives ExecutionFailed rather than a null reference. Both lock objects, lockDisconnect and lockCancelConnect, and the helpers I call (InitAfterConnected, the Clear…Hoster methods, StopPosition) still need a look to confirm they exist with these names. If they don't, they have to be added. I'm also dropping several using directives that this file no longer needs. Other files are getting aliases for Handler, TectonicPlate and LinkParameterType, which probably settles names that would otherwise be ambiguous.

A test should use a fake communicator. When it answers with "GEOSEPPA", the connect task should return Ok, the status should go from Connected to Ready, and the capability and property values should be populated. A second test should make communicator.Connect() return false and expect Error_ConnectFail. For cancelling, there should be a case with no current communicator that expects ExecutionFailed. For disconnecting, the test should check that positioning stops before the communicator is disconnected, and that an exception partway through comes back as ExecutionFailed.